Several classes in Daltemex.Tasks.Common use throwaway local names such as `str` and `list`. This happens in the script event property-change tracking and in a few value converters. When you read these methods, you have to work out from context what each variable holds: a property name, a run mode string, an active-state name, converted text, or the set of changed properties. The goal is to give these locals names that say what they mean, so the code is easier to review and maintain. Behaviour must stay exactly the same, including which property-change notifications are raised and in what order.

When a new `ScriptEvent` is assigned, the setter calls `GetPropertyChanges` with the old and new events. It stores the new value and then loops over the returned names, raising `OnPropertyChanged` for each one. Inside that loop the name is called `str`. `GetPropertyChanges` builds its result in a local called `list`. Neither name tells the reader that the loop handles property names or that the collection holds the properties whose bindings need refreshing. Both are the first thing you meet when trying to follow how the view gets refreshed, so the vagueness costs more than its size suggests.

The same pattern appears in the nearby converters. The generic converter that calls `TypeDescriptor.GetConverter(typeof(T)).ConvertToString` keeps the result in `str`. The run-mode image converter keeps `value.ToString()` in `str` and checks it against "value", "timed", "player" and "start". The active-state image converter compares `str` against "true", "truefalse", "false" and "missing". In each case a better name is obvious from what the code does with the value: `text`, `runMode` and `stateName`. In the setter and in `GetPropertyChanges`, I'll use `propertyName` and `changedProperties`.

I'm limiting this to renaming locals. The code also invites bigger cleanups, such as folding the repeated null checks into one early branch, collapsing the long `DaysOfWeek` condition, or building the list without the repeated `Add` calls. Those would change the structure and are easy to get subtly wrong. So is lowercasing once in the run-mode converter. A pure rename lets a reviewer confirm at a glance that nothing changes. The existing comments stay attached to the same statements, because they still describe the behaviour accurately.

The rename has to leave several oddities untouched. `GetPropertyChanges` adds "Days" twice inside the `RunMode` branch. It can also add "AllDay", "EndTime", "Interval", "StartTime" and "Days" again from the later checks. This means the same notification can be raised more than once, and because callers receive a `List<string>`, the order and duplicates are visible to them. The `TimedSettings` and `DaysOfWeek` comparisons also throw if either event carries null settings, as the comment says. A rename shouldn't change any of this. Whether the duplicates or the null case need fixing is a separate question that deserves its own look. I also need to keep the exact short-circuit shape of the long `DaysOfWeek` condition. When either script is null, the first group is true and the later member accesses are never evaluated.

Nothing else has to change. These are private locals, so no signature, binding or public name moves, and `OnPropertyChanged` receives the same strings as before. I'll still rebuild to make sure each rename catches every use within its scope. In particular, every `list.Add` in `GetPropertyChanges` must become `changedProperties.Add`, and the converters need every `str` inside their `if` chains renamed.

For tests, the useful thing to pin down is behaviour that a careless rename could break. One test should assign a `ScriptEvent` to a fresh object and record the raised property names, checking that the full expected sequence arrives in order, duplicates included. Another should change only `ScriptName` between two events that carry settings and check that only "ScriptName" is raised. For the converters, each recognised string should map to the same image as before, and an unrecognised or null input should fall back as it does now.